Opening the dragon gear page more than once makes the stat titles pile up colons: "Life:" turns into "Life::", then "Life:::", and so on. This happens for every title label (life, range, defense, melee attack, ranged attack, speed, load). Each title should end with exactly one colon, however many times the page is shown, so the UI stays clean when players revisit it.

Right now `Show(string dragonType)` rewrites each title label by taking its current text and appending ":". The labels keep their text between calls, so every extra call to `Show` adds another colon. The existing comment even notes the "Life::" result. The fix is to make the append idempotent. I add a small static helper that returns the string unchanged if it already ends with ":" and otherwise appends one, then run all seven title assignments through it. Another option is to cache the original label text and rebuild from that. That needs extra fields and depends on where the text was first set. Checking the suffix is local and also handles a label whose authored text already ends in a colon.

Edge cases: a null text still turns into ":" because of the null guard plus concatenation, which matches what happens today. An empty string becomes ":". A title whose text already ends with several colons is left as it is. Only text ending in a colon counts as already done, so trailing whitespace would still get one more. A test should call `Show` twice and check that each title ends with a single colon. It should also check that text which already ends in a colon is left unchanged.